FormAppLauncher has some clutter that makes it harder to read. It imports TALLENEX.AppLauncher even though the class already lives in that namespace. Its region labels misdescribe their contents, and the run handler sets the Stop button's text twice. The form's behaviour should stay exactly the same.

The form is declared inside namespace TALLENEX.AppLauncher, so the using directive for that same namespace adds nothing and can go. The region names do not match what they hold. "Structures" wraps the AppExitEventHandler delegate, which is an event handler type, so "Events" fits better. "Methods and Delegates" holds only UpdateTextBoxDelegateFunc, so "Delegates" is enough. "Nested Types" wraps the control fields, beginning with button_Stop and pictureBox1, so "Controls" is the honest label. In the run handler, button_Stop.Text is set to "Stop" twice, and the second assignment comes after button_Run.Enabled = false; I keep the first one and drop the repeat.

None of this changes behaviour. Region names and a redundant using do not affect compilation. The remaining assignment still sets the button text before the picture box and time controls are shown. The companion file gets the same kind of tidy-up: Stop's signature goes onto one line, and GetStdError returns ReadToEnd directly instead of storing it in a temporary first. A check only needs to confirm the build and that Run still shows "Stop".